Non-axe weapons turn their hit area on for every "attack" trigger. In the game's animations, though, a swing only plays while the Animator's "combo" integer holds a swing step, 1 to 3. So today a trigger fired at any other combo value still makes the weapon hit when nothing should swing. The hit area should follow the combo steps, and axe behaviour should stay as it is.

Because the engine plays no animation, swing_clip stands in for the clip. With a bool flag, the part is on while the flag is set. With a trigger, it watches the trigger count and, when the count rises, enables the part for length seconds. Sword-type weapons get the trigger form from the prefab builder, so every attack trigger opens the hit area. That happens whatever the Animator's "combo" integer says, yet the game's state machine only reaches a swing clip for combo 1 to 3. The mismatch is the cause.

I don't want to change trigger handling for every swing_clip, because other users of the trigger form may have no "combo" parameter. So I make the gate opt-in: a bool that only the non-axe branch of the prefab builder sets, and the axe keeps its flag. When the trigger count rises, I still record seen first, so a trigger fired outside a swing is used up and does not start a swing later. Only after that do I check combo and return if it is below 1 or above 3. The value read is the one at that frame, so the scripts probably need to set combo before they fire the trigger; that needs a look. The class summary should mention the new condition. A test should pin down four things: the part stays off for combo 0 and combo 4, it turns on for length at 1, 2 and 3, and a skipped trigger is not replayed later.